The order data classes in IxteMex.Api.V9.Data.Orders, DiscountType among them, stop resolving their API contracts unambiguously once the project references the V9 API assembly under an alias. They must bind explicitly to the V9 contracts and build again without changing serialization.

DiscountType derives from IxteMex.Api.Data.Entity and implements IxteMex.Api.Data.Orders.IDiscountType. It also imports IxteMex.Api.Data.Common through an ordinary using. With the V9 API assembly referenced under an extern alias, probably so it can sit beside another assembly that uses the same namespaces, those unqualified names either no longer reach the V9 types or resolve ambiguously. global:: qualification would not help, because it cannot choose between two assemblies that share a namespace. So I declare extern alias IxteMexApiV9 at the very top of the file, above the #region, and qualify the Common import and the IDiscountType interface through it. I leave the Entity base unaliased, as the sibling classes do. It probably still resolves through the default reference, but that needs a look.

The same edit goes into DiscountCard, PriceCategory, FrontDeliverySettings and the order item classes. In the item classes the stray Front.Api.Data.Entity base also becomes IxteMex.Api.Data.Entity. The serialization keys stay as they are, though DiscountCard's private constructor now casts to the aliased interface types. A test should confirm that DiscountType is assignable to the V9 IDiscountType. It should also round-trip a DiscountCard with a nested DiscountType, and with a null one, through GetObjectData and the private constructor.